The import form's partial files no longer agree on helper names. The status helper goes by several names across the files, and the column and grid helpers have shifted as well. The preview-loading code still calls the old names, so the form doesn't build consistently. Bring the preview file list and column-setup path in line with the current helper names so the form builds and previews behave as before.

The preview routine sets a wait cursor and resets _columnCount. It reports progress through ExportHelpers.ShowProgress with StringTable2.GetText(276795) and loads the file by type. For each preview column it calls ConfigureColumn(col, tag, False), passing the Tag string directly. After the loop it calls SetUpVarGrid(0) and VarInfoSetUpGrid(0). The sibling files are moving to ExportHelpers.ShowStatus. One of them already calls ConfigureColumn with four arguments, a selection-related value, then a type taken from ExportHelpers.FileColumnStringTypes on the Tag, then the boolean. So the three-argument form here is out of step. I'll switch this file to ShowStatus, and build the ConfigureColumn arguments from the Tag. ExportHelpers.IsColumnSelected gives the selection flag and FileColumnStringTypes gives the type, matching the sibling call. The two grid setup calls become ShowColumnInfo(0) and SelectColumnType(0).

I won't add a compatibility overload that accepts the raw Tag string. That would hide the mismatch rather than settle on one signature. The Tag is read with CStr, so an empty Tag still yields a string, but I should check how IsColumnSelected and FileColumnStringTypes handle one. A test should open a fixed-width ASCII file and confirm the column types, widths, status text and grid setup are unchanged.